The Nao boss attack and damage scripts load their sound clips with the generic `Resources.Load<AudioClip>` and then also cast the result to `AudioClip`. That cast does nothing and adds noise. These loads should read cleanly and consistently across the Nao scripts, with no change in behaviour.

In `NaoAttackAction4`, `shakeClip` and `emitClip` are assigned from `Resources.Load<AudioClip>(...)` wrapped in `(AudioClip)`. The generic overload already returns an `AudioClip`, so the cast is a no-op. If the asset is missing, the call returns null with or without the cast. Dropping it therefore changes nothing at runtime, including the null case. The non-generic `Resources.Load(...)` calls for the barrier prefabs use `as GameObject`, which is a real conversion, so I leave those alone.

The same pattern appears in `NaoAttackAction5`, `NaoAttackAction6`, `NaoAttackAction7` and `NaoDamageAction`, so I clean up all of them together and keep the style uniform. The resource paths stay exactly as they are. No new test is needed beyond checking that the project still compiles and the boss sounds still play, since the generated code should be equivalent.